Several in-run effects misbehave, and the tests don't catch it. With sound turned off, a banner or the dope animation can leave the game slowed down. Dope comedowns tick on a background timer instead of in game time. Taps during a remote-controlled stretch can start jumps. An auto-move head start can move the runner twice per frame. A tutorial chain can leave time slowed. I want these to behave correctly, and I want the run-level tests to prove it, so that timing and time-scale regressions show up as failures.

The run tests in this class check that sounds, music and banners appear. They never check that the time scale comes back to 1 once a banner or the dope animation has run without a sound machine. My guess is that those paths guard their sound calls on `gm.sm`, and a null sound machine might skip the part that restores time; that still needs a look. To pin it down, I null both `GameManager.sm` and the `AlertGeneric`'s `sm`, then call `ShowInGameHighscoreAlert` and wait 2.5 s. Next I start `PlayDopeAnimation` with an EPO and wait another 2.5 s. After each wait I assert `Time.timeScale` is 1, and after the dope I also assert `Player.Instance.IsOnEPO`. These waits only mean something because the dope comedown now runs as a `GameManager` coroutine in scaled seconds, not on a thread-pool timer.

The slide check today, besides the scale, only asserts that "sliding" is gone after 3.1 s. That passes even if the slide ends almost at once, so it proves the end but not the length. I'm splitting it: the runner must still be sliding after 2.5 s and must stop within the next 0.6 s. Before that, I add an edge case. If I slide, wait a second and then issue "char reset", the runner's `localScale.y` should be back to 1. A reset in the middle of a slide must not leave the runner half-height.

In the tutorial test, I also assert that a "Pill" object exists before pressing End. This confirms the live tutorial actually spawns the pickup and doesn't just log text about it. Other suites need matching work. The menu tutorial test should first check that hiding the alert view with no alert shown leaves time at 1, and that a chain whose next tip was already seen ends cleanly. The run tests should check that taps during remote control never jump, and that auto-move lead distances match between power-ups.